When the level switches zone, one entry block should appear and then obstacles should come back. Today, after a real zone change, every following segment keeps showing an entry block until something else clears the state, so the new zone runs with no obstacles for a while. A single entry block per change is wanted, with obstacles on the very next segment.

Right now `placeNewSegment` sets the shared `startBlock` field to true whenever `chooseNewZoneType` gives a zone that really differs from the previous one. It then passes `startBlock` to `showNewSegment`. The comment says the flag stays set until `allowObstacles` clears it, so each later placement also gets an entry block. That is the bug. I'll compute a local `entry` for each placement instead. It starts from `startBlock`, so whatever other paths raise that flag still work. It turns true only on a real zone change and is what goes to `showNewSegment`. I'd rather not clear `startBlock` inside this method, because that field probably belongs to other code (`allowObstacles`, game start) and I don't want to change how they use it. When the random pick returns the same zone, no entry block is shown, as before.

The existing rules test should cover the whole sequence. After the zone change, `startBlock` is still false. The front segment is an entry block in the new zone. Once the front segment moves on to a new one, within 10 seconds, that block holds at least one `Obstacle` whose name isn't "MovingObstacle". `clearPath` still turns every segment into an entry block.